The check that a confirmed VRoid Hub model still loads after a file model is loaded sits in the model-list test. It drives the hub load through the Avatars "Load" button and looks up scene objects by name. It belongs in the start-screen test, going through "Start".

What matters is that a hub model that lacks an expression the file model had replaces that model cleanly, without exceptions in Player.log.

Right now the model-list test confirms conditions, then feeds a VrmFiles with a custom "Wink" expression and clicks Avatars/LoadFile. It polls for AvatarContainer/model, clicks Avatars/Load, polls for AvatarContainer/VRM, checks the title is "Alice" and scans Player.log for "Exception". That test is about the list and the need to confirm conditions. The load scenario is really a start-screen flow, so I'm moving it. In the model-list test the fixture also loses its empty-string argument.

In the start-screen test, after Confirm makes start interactable, I feed the Wink file and click Avatars + "LoadFile". I wait with the existing loop until Loader(s).avatar is non-null, so the file model is in place first. Then I click Start and wait up to 300 iterations for Title(Loader(s).avatar) to become "Alice", because the avatar is already non-null and the old wait would return at once. The Alice and inactive-Character assertions stay. Last, I assert Player.log has no "Exception", so the expression rows from the file model have to go cleanly when the hub model arrives.